The scene builder can only build the main menu pillar, and that pillar knows just the default levels. It cannot build the level pack scene, so level packs cannot be exercised. We need the same pillar to work for a single pack: a free pack that plays a different chapter, and a paid pack that only shows its store front. The menu's pack list needs real packs to show. Designers also need to simulate progress (levels cleared, stars, coming back from a level, the chapter animation) the way the pillar debug helper's inspector allows.

Today `Build` builds one scene. It adds a `PillarManager` with a bare `PillarManagerDebugHelper` and a `MainMenuNavigationManager`. It wires a long list of fields directly on the pillar: cameras, world holder, backdrops, hatch, analytics, level holder, edge curve, chapter limits, sound, video, the default pack, and the part, roof, chapter plate and level selector prefabs. The background trigger gets `LevelScene.DefaultPack()`, and the pillar reads its default pack back from that trigger. Then it hands the typed `PillarManager` to `MenuUi.Build`. There is no way to get a `LevelPackPillarManager` scene, and no packs other than the default exist.

I plan to keep one builder with a bool flag and expose `Build` and `BuildPack` as thin entry points. The camera, world, canvas, fader and most of the pillar setup is the same for both scenes, so a second copy would drift. I'll add a `Packs()` helper that returns three packs: the default one, a free "Puzzle Pack" with `overrideChapter = 1`, and a paid "Expert Pack" with `overrideChapter = 2`, `isFree = false`, a store-front description, a store-front image and IAP ids. `overrideChapter` is probably zero-based, because a test expects the free pack to open Chapter2 levels. I still need to check that. Both scenes get the full array, so the menu's pack list and the pack pillar read the same data.

The two pillar types don't share a base class I can assign through. So the pillar becomes a `MonoBehaviour`, and the common fields are set by name with `Kit.Assign`. Some fields exist only on the main-menu pillar: the hatch holder, `defaultLevelPackData`, and the intro and outro video callbacks. Those I set in the main branch with typed access. The pack branch sets `LvlPackTestData` to the free pack. It adds the pack debug helper and `LevelPackNavigationManager`, points the background trigger's `levelPackPillarManager` at the pack pillar, and creates a `LevelPackCircleHolder` with one circle animator. The background trigger gets `isMainMenu = !pack`. The blocker label is now built once and shared by both navigation managers.

For the designer-facing simulation, I'll expose static fields: `simulatedLevels` and `simulatedStars`, both defaulting to -1, and two bools for the coming-from-level and chapter-animation flags. I copy them into the debug helpers. The pack helper only takes the level and star counts, because the two bools are set only on the main helper. I'm assuming -1 means "no override" in the helpers, but that still needs a look. Edge case: `Kit.Assign` on a field the pack pillar lacks has to fail loudly or be a clear no-op. I should confirm that every common name exists on both managers.

`MenuUi.Build` must change to take a `MonoBehaviour` plus the packs array. Its direct assignments, such as `uiManager`, `headPhonesPanel` and `creditsPanel`, move to `Kit.Assign`. The headphones panel gets `pillar as PillarManager`, so in the pack scene it is null, and I should check that it tolerates that. The level pack list also has to be built from the packs.

Tests should pin down a few things. The pack list shows per-pack stars, read from pack-suffixed keys like `starListpack1`. Clicking the paid pack shows only its description and stays in MainMenu with default levels active. Clicking the free pack loads LevelPackScene and plays Chapter2 levels. Completion is saved under `completedLevelspack1`, and `completedLevels` is left alone. Escape from the pack scene returns to MainMenu.